The extra-cost controller works, but it is hard to read and review. CreateAsync computes an Iran-time value that nothing uses. Local names mislead. A list of unpaid payments is called "isPaidList", and a directory is called "filePath" next to a full path called "path". A local is named like a field, and the resize helper uses names such as nnx, nny and cpy. The attachment-saving block is also indented inconsistently. I want the controller tidied so that names say what they hold. Behaviour, responses and stored data must stay exactly as they are.

The controller does its job today, and nothing here is a functional bug. The problem is that several names describe the wrong thing. At the top of CreateAsync, `iranTime` is set to DateTime.UtcNow. It is then converted with `_iranTimeZone` into a local called `iranTimeZone`, and neither value is read afterwards. So the "Iran time" variable holds UTC, the "time zone" variable holds a time, and both are dead. The conversion has no effect the method depends on, so I can drop both lines. I still need to check that `_iranTimeZone` is used elsewhere in the class before I consider removing the field. For now I leave the field alone.

In the delete path, the query filters on `IsPaid == false` and feeds the guard that refuses deletion. It is stored in `isPaidList`, which reads like the opposite of what it holds, so `unpaidPayments` is the honest name. The later query collects every payment for the cost and passes them to DeleteRangeAsync. That variable is singular, `userPayment`, and I make it `userPayments`. Both calls to `_extraCostRepository.DeleteAsync` and `DeleteRangeAsync` keep `CancellationToken.None`, as the comment there explains.

The attachment upload has the most confusing naming. `filePath` is really the per-user folder under \BmsStorage\Content\ExtraCostAttachments, and `path` is the actual file path. I rename the folder to `fileDirectory` and the full path to `filePath`, so the Save call writes to something clearly named as a file. `_extensions` is a local, but its underscore makes it look like a field. `allowedExtensions` matches what the announcement controller uses for the same check, so the two read alike. The block that sets `result.fileName`, updates `extraCost.Attachment` and returns Ok is indented deeper than its siblings. I realign it without moving it out of its branch.

In ResizeImage I switch `Double` to the `double` keyword. I also rename `nnx`/`nny` to `newWidth`/`newHeight` and `cpy` to `newImage`. The arithmetic stays the same: divide by the larger of the two ratios and floor. The bitmap is still 32bpp premultiplied ARGB, and the same DrawImage rectangles are used. The comment's example of 1600x900 becoming 800x450 still holds.

One call needs care. CreateNotificationAsync is currently passed an explicit `default` as its last argument, and I want to drop it. That only compiles if the parameter is optional. It only keeps the same behaviour if its declared default matches `default` for its type, which is probably a CancellationToken, where `default` and an omitted optional one are the same. I need to confirm the signature before relying on that. I am deliberately not switching it to the action's `cancellationToken`, because that would change behaviour on cancelled requests, and this change is meant to be behaviour-neutral.

Since nothing observable should change, tests should pin down the current behaviour before and after. Creating with an empty Units array is still rejected. Deleting a cost that has any unpaid payment still throws the alert_remove_building_user_payment error, and a cost with only paid payments is deleted along with all its payment rows. An upload with an extension outside .jpeg, .jpg and .png returns invalid_file_type. A valid upload stores `userId/fileName` in Attachment and writes a JPEG no larger than 800x600. A resize check such as 1600x900 giving 800x450 would catch any slip in the renamed width and height variables.